Every RcAppBlob comparer, including the integration-test helper, repeats the same null check before hashing the left and right fitting configurations. The configuration comparer should itself give a missing configuration a consistent hash, so callers stop guarding each side and the hashing cannot drift from Equals.

In this test helper's GetHashCode, ItemLeft and ItemRight are copied into locals. Each is checked for null, giving 0 or HiFittingConfigurationEqualityComparer.GetHashCode. The same pattern appears in the two data-type blob comparers. The configuration comparer's own GetHashCode dereferences its argument straight away, so every caller has had to guard it. Yet its Equals apparently accepts a missing configuration, so the null case belongs in that comparer.

I'm moving the null check into HiFittingConfigurationEqualityComparer.GetHashCode, which returns 0 for null, the same value the callers produced. That keeps every blob's hash unchanged. The helper and both blob comparers then pass ItemLeft and ItemRight directly. A test should show that a blob with a null side hashes without throwing and matches an equal blob. It should also show that the comparer returns 0 for null. HiFittingConfigurations itself being null is not covered by any of this and probably still needs a look.